The metre-to-feet factor 3.281 and the kilogram-to-pound factor 2.205 are hard-coded as literals across many forms and options screens. I want each factor to live in one named place that all the conversions read from. That keeps imperial display and storage consistent, and lets a factor be adjusted without hunting down every copy.

Today the options form shows the clearance-zone values clearenceZoneSFManual and clearenceZoneSFEManual by multiplying the stored metres by the literal 3.281 when Configuration.IsMetric is false, then rounding to an int. Other places write the same factor out again. The save path and the getters divide by 3.281, the bench-level code converts with it in both directions, and the MIC label multiplies by 2.205 for pounds. Because each copy stands alone, the display and storage conversions could drift apart if one of them is edited.

I'll have every site read a shared meter2feet value, and kiloToLibra for mass, instead of the literal. The arithmetic, the rounding and the IsMetric branch stay the same. The declaration has to be visible from every form that uses it, so I still need to check where it lives and that it holds exactly 3.281 and 2.205. Otherwise the documented examples change, such as a stored 100 showing as 328, or 500 ft being stored as 152. A test should pin those round-trip values in imperial mode and confirm that metric mode is left untouched.